Several statements across the server code end with a stray second semicolon (";;"). One example is the JObject deserialization of AMessage in the phone business manager. They compile, but they look like mistakes, clutter reviews and can trigger analyzer warnings about empty statements. Every instance should read as a single clean statement, with behaviour unchanged.

In this file, two methods deserialize AMessage into a JObject with a line that ends in a doubled semicolon. The extra semicolon is an empty statement. It compiles and does nothing, so the fix is purely cosmetic. I am removing only the redundant terminator and leaving the statement itself untouched. The second method has a comment noting that parsing happens outside the try, so malformed JSON or a null jsonData throws to the caller rather than returning code -1. I am not touching that here, because changing error behaviour does not belong in a whitespace-level cleanup. It deserves its own deliberate decision.

The same pattern turns up elsewhere: a return of a new DataTable, GetPeriodToStartDate, ExecuteIntSQL, AddOutputParameter, a Context assignment, and an MQTT event subscription. I am fixing those in the same pass so the codebase is consistent. A project-wide search for ";;" is still worth running, while skipping legitimate uses such as "for(;;)". No behavioural test is needed. A clean build and the existing tests passing are enough.